When a query row points to an item that is no longer in its list, that row should be hidden from the results rather than left in place. The test for a missing item checks incidental defaults such as the item type and icon, not that the row is actually removed. It should check the removal instead.

The missing-item test wraps ID 99 in the library and asserts that ListItem is null, that ItemType is ListItem, that ItemIconUrl is "blank.GIF", and that FolderUrl and CheckedOutUserID keep their defaults. The type and icon checks only describe leftover state. The behaviour that matters is the wrapper's "hide the removed items" branch, which probably deletes the DataRow. The wrapper also has to stop failing when Folders.GetItemById rejects an unknown ID, so it should catch that ArgumentException and treat the item as gone.

To see the deletion, the test needs the row itself. I'll keep the row from the Wrap helper in a field. The last call wins, which is fine because the missing item is wrapped last. There is a catch: a row fresh from Rows.Add is in the Added state, and deleting an Added row makes it Detached, not Deleted. So the helper should call table.AcceptChanges before wrapping. The test then asserts DataRowState.Deleted in place of the type and icon checks, and keeps the FolderUrl and CheckedOutUserID assertions.